In the print dialog, the childhood sections for books, toys and father's notes print the infancy rows instead of the child's own. Choosing "books to remember" for the child prints the infant's books, and the same goes for toys and father's notes. Many of the section radio buttons also seem to do nothing when clicked: the section they stand for is not chosen, and other buttons stay checked. Every section button should select its own section, clear the others and enable printing. Each of the six sections should then print its own records.

The print dispatch is a Select Case on lngPrint. Cases 26 and 31 both call PrintBooksInfant(), 27 and 32 both call PrintToysInfant(), and 28 and 34 both call PrintFatherNotesInfant(). Those routines read their rows straight from dsBooksToRememberInfant, dsToysToRememberInfant and, probably, the infancy father's-notes dataset. Sharing the layout is fine. The trouble is that they also share the data, so the child variants print infancy rows. The comment above the Select already admits that these numbers print the same layout.

I don't want a second copy of each routine for the child sections, because the layouts are identical. Each routine should take a DataTable parameter and loop over it. The Select then passes the infancy tables for 26–28 and the child tables for 31, 32 and 34. The Books and Toys routines live in other parts of this partial class and need their signatures and loops changed to use the parameter. PrintFatherNotesInfant needs the same treatment, and I still have to look at it. I also need to confirm that dsBooksToRememberChild, dsToysToRememberChild and dsFathersNotesChild exist, are filled before printing, and use the table names I pass: "BooksToRememberChild", "ToysToRememberChild" and "FathersNotesChild". If a table name is wrong, Tables() returns Nothing and the routine fails on .Rows.

The second problem is the radio buttons. RadioButton1 through 6 appear to have their own handlers. Each one sets lngPrint, clears every other button one by one, and enables CheckBox1. The buttons for the later sections probably don't reach lngPrint at all. Writing another twenty-three near-identical handlers would copy that long clearing block twenty-three more times. Instead I'll add one handler for RadioButton7, 8, 9, 14–17 and 20–35. It reads the section number from the button's name by stripping the "RadioButton" prefix and converting the rest with CInt. It then clears every other section button in a single array and enables CheckBox1. This only works while the designer names keep the form RadioButtonN, with N equal to the section number. That dependency is worth a comment so nobody renames a button casually.

The clearing array has to list every section button, including 10, 11 and 36, which keep their own handlers. It must also skip the sender. Unchecking a button raises its own CheckedChanged event. The If rbSection.Checked guard makes those nested calls do nothing, so there is no recursion or flicker in lngPrint. Buttons 33 and 35 still select a number that has no Case. For them, printing still sends an empty page, as the dispatch comment already says. I'll leave that as documented and not widen this change.

I'll update the dispatch comment to say that the shared routines now print each section's own rows.

A test should select each child section (31, 32, 34) with different data in the infancy and child tables, and check that only the child rows appear. The infancy sections 26–28 should still print their own rows. For the buttons, checking any handled button should set lngPrint to its number, leave every other section button unchecked, and enable CheckBox1. Switching straight from one new button to another should leave exactly one checked.